In each settings row, a long title or description runs past the edge of its column instead of being cut off with an ellipsis, even though both texts are set to trim. Both should shorten to fit the row's available width. Otherwise text overflows or collides with the neighbouring column.

Line 1 of each setting row sits in Grid column 1. It is a horizontal StackPanel with Spacing 10 holding the Title TextBlock and, after it, the description. The title sets TextTrimming to CharacterEllipsis, and the description probably does too. The existing comment claims both trim against column 1's width, but a horizontal stack measures its children with unlimited width. A TextBlock measured that way never sees a constraint, so the ellipsis never appears and the text just overflows.

I'll swap the stack for a DockPanel. It keeps HorizontalSpacing 10, the same right margin and vertical centring. With its default last-child fill, the title is measured against the real width and takes what it needs, and the description, as the last child, gets the remainder and trims within it. Any dock setting already on the title or description needs a check so the title is still docked left. A test should give the row a narrow width and confirm both texts end in an ellipsis rather than overflowing.